The record that describes how a sign-in answer should be handled has two flags with unclear names: one says whether to clear the typed password, and the other says whether the attempt counts as a try. Rename them so a reader or caller knows what each one means without tracing how it is used.

The switch on UnlockAnswer builds its result record with named arguments Gave and Spends. Gave is false for Accepted and NotChecked and true for the paused case and the fallback "Wrong password." case. That matches the earlier comment, which says it is true for a rejection and for a pause but false for an answer that was accepted or never checked. Taken with that comment, it most likely means the password field should be cleared. Spends just passes along the computed spends value, meaning whether the attempt uses up a try. Neither name tells a reader this, so I'm renaming them ClearPassword and SpendsATry.

This is only a rename. Every arm keeps the same true/false value and the same spends, and the message texts do not change. The record's declaration has to change too, along with any code that reads .Gave or .Spends, probably in the view model or code-behind. The compiler will flag any reader I miss. Existing tests should pass once they use the new names. It is worth one test per answer kind that checks both flags.